Two level behaviours have no automated coverage. First, a flying-bird stream that a player-entered activation zone switches on: birds should come out of the start box in groups, play their flight animation at a speed matching their velocity, wear a skin from the configured skin group, fly on to the end box and go back to the pool once the set number of groups is done. Second, the alternative-fire explosion should kill the first-generation dark light agent on screen, with its spawner sending a fresh one, but must spare an agent whose spawner is marked invincible. Regressions in either go unnoticed today.

The test class already drives levels through StartLevel, sets serialized fields with Set, builds trigger zones with Zone, and has a group of dark light tests built on DarkLightSpawnerV1, DarkLightGraph, UseV1DarkLightPrefabs and TrailV1. An earlier test in the same area checks the activation of individual birds through BirdsActivatedDictionary. Nothing checks the CharacterStreamGenerator driven from an ActivationTrigger, and nothing checks what AlternativeFireExplosion does to dark light agents. I am adding tests only. No production code changes.

For the stream I need a pooled FlyingBird prefab the pool can hand out. The smallest form is an inactive GameObject with a SkeletonAnimation whose SkeletonDataAsset has a "fly" animation and two skins, "red" and "blue", plus a CombinedSkin component for the stream to fill. I register it through EnemyPrefabs.UsePrefab in the pools callback. I build the generator inactive, set every field through Set, and only then activate it. That way it probably does not spawn anything on Awake before _activeOnStart is false. Min and max are pinned to equal values for velocity, group size, time between groups and number of spawns. Then the run is deterministic: groups of exactly two, exactly two groups, four birds in all.

The first assertions come before the player moves. After a settling period there must be no birds. Then the player holds "d" until two birds show up, which proves the zone sends the stream through _characterStreamGeneratorToEnable. Each bird must lie inside GeneratorBox bounds. Its AnimationState must play "fly". Its CombinedSkin must hold exactly one name, either "red" or "blue", taken from the skin group {0, 1}. With a velocity of 4 and a normal velocity of 2, I expect timeScale to be 2. The stream probably scales the animation by velocity over normal velocity, and this test pins that ratio.

Counting spawns needs care, because birds come and go. Each frame I collect the SkeletonAnimations under the stream and count any that were missing the frame before. GetComponentsInChildren skips inactive objects by default, so birds back in the pool drop out of the set. A single pooled instance reused for the second group counts again, because it first leaves and then reappears. I also track the farthest x reached. The end box sits at x 5 with width 2, so its left edge is at 4, and a threshold of 3.5 shows the birds actually crossed toward it. When the loop ends, the stream must be empty.

The alternative-fire test puts a mortal spawner at x −7 with _respawnOnDeath and an invincible one at x 7 with _invincible. I subscribe to CharacterDeathEvent, probably feeding the existing _deaths collection, and wait until both agents have trails of at least three points. That way both are established first-generation agents. Then I trigger the explosion at the player's position. The mortal agent's DarkAgentID must show up in deaths within a few frames. The invincible agent must never appear, and its trail must stay at three or more points, so it was neither killed nor reset.

Last comes the respawn edge. The mortal spawner is not lit, so it should send a new agent. Spawned must be true, and the new CurrentSpawnedObject's trail must hold exactly one point. That marks a fresh agent and not the old one surviving. These checks pin the wanted behaviour for both features, and any later change to the explosion or the stream that breaks it will fail here.